The solution does not compile. Several report classes are declared in full in two separate files. Among them are the item query service in the Bas namespace, the barcode stock DTO and the barcode-group stock service. Both copies of each class claim the same type, and they repeat overrides such as GetParams, GetSumSqlString, GetDefaultSort, Query and Export. I want each of these classes to build as one type, with every member defined exactly once. The item query report must still filter, sort by item number by default, and export as it does now.

In this file, RptItemQueryAppService is a plain, non-partial class deriving from BaseReportAppService<RptItemQueryDTO>. It overrides GetSumSqlString, which returns an empty string, and GetDefaultSort, which returns "item_no". It has a GetParams that turns condition keys such as supcust_no, item_no, item_brand, sale_price, color_id, size_id, year_no and season_id into SqlParameters. It also overrides Export, which calls Query, appends the sum row and builds an Excel file. A second file declares the same class in the same namespace, also non-partial. That file has its own GetSumSqlString, its own GetParams, a GetDefaultSort that also returns "item_no", a Query overload and an Excel export. Two full declarations of one type cannot compile.

The barcode stock DTO and the barcode-group stock service have the same problem. Their properties, GetSumSqlString and GetParams exist twice. So this is not a one-off conflict. Class bodies have ended up split across files with overlapping members.

I could delete one of the two files outright. But each copy holds something the other lacks: this file keeps a transactional method that ends in a rollback, and the other holds the SQL string and its own parameter builder. So I will mark every declaration of each class partial. Then I will remove the duplicated members so each one survives in a single place. For the item query service, this file keeps GetDefaultSort, since both copies return "item_no". GetSumSqlString, GetParams and Export leave this file, and the other file's versions become the only ones. In the other file, GetDefaultSort and the Query overload go. The barcode DTO loses the properties it repeats, and the group service loses its copies of GetSumSqlString and GetParams.

The risky part is that the two GetParams bodies may not be equivalent. This file's version strips a bracketed supcust_no down to an exact code and otherwise adds a trailing wildcard. It wraps item_no and item_rem in wildcards on both sides. It also adds @sale_operator whenever sale_price is present. I need to check that the surviving version covers every placeholder the SQL text references. If it does not, a condition the user enters will probably fail at execution with an undeclared variable. The same applies to Export. The version leaving this file called Query with twelve arguments, ending in time and false. The Query overload with that shape is also being removed from the other file. So I still need to confirm which Query the surviving export calls and that it actually exists, either on the base class or in the remaining part. I also need to confirm that its empty-result handling and sum-row behaviour match what users see today.

Beyond this file, the partial modifier has to be consistent on every declaration, and the base class listed on each part must be the same. One file drops the EVMETOR.ESHOP5.Common.Helpers using directive. I have to check that nothing left in that file still needs it. Other duplicated report classes that are not part of this batch probably need the same treatment before the build is clean.

The first test is simply that the project compiles. After that, a query test should confirm that default ordering is by item_no when no sort is passed. A second test should run with supcust_no both plain and in bracketed form, with sale_price and its operator, and with the colour, size, year and season filters. Each should run without parameter errors and return the expected rows. An export test should cover both the no-data case and a normal export, checking that the sum row is appended when a sum is supplied.